No test today covers the case where a hired crew member's morale falls so low that he quits. The arrival report is meant to say so in its crew news, and he should come off the crew once the report is closed. A regression here could go unnoticed: he might stay aboard, vanish before the report shows, or the voyage might throw. We need an end-to-end test in the harbor suite. It should hire someone, push his morale far below the leaving threshold, sail until he is due to leave and dock, then check the report text and the crew roster.

The harbor tests already drive the game through Play.Run with scripted clicks, waits and key presses, and they read back the screen through "show". Hiring from the tavern and sailing away are steps other tests already use. What nothing checks is the path where low morale makes a member leave. The rule I want to pin down is that a member whose morale is below the leaving threshold leaves after his first two days at sea. His leaving should appear in the arrival report's crew news, and he should actually be removed only when the report is closed. So it is a two-stage outcome: reported first, applied later.

The hard part is reaching that morale honestly. The threshold is -50. An empty store of water, food and grog costs 25, and a day's event costs at most 5, so no short voyage gets anywhere near it. Simulating a long voyage would make the test slow and brittle. Instead I use the game's own F1 cheats panel: I call ChangeMorale with the member's name and -200, then assert that morale settles at -100, which is probably the floor of the clamp. At that value he surely leaves, and no randomness is involved. Reading the hired member back from db.HiredCrew.Single() ties the test to exactly one hire.

Sailing has to cope with day events, which pause the clock. I write a small sail helper that waits and shows the screen. If any EventOption text appears, it counts them with a regex, picks the last option and closes the event. If the screen still reads "Time paused" with no options left, it presses Space to resume. I loop until GetDaysAtSea reaches 2, and only then click Peterhead, so he cannot have been spared by arriving too early. A second loop runs until "Enter the harbor" appears. Both loops are capped at 10 rounds so a stuck game fails rather than hangs. I also collect everything shown and assert that no "Exception" text appeared along the way.

After I click Option1, the report must contain "ReportCrewNews0: <name> leaves: morale is too low" while his ID is still in HiredCrew. After ReportClose, I re-fetch gameDB because it may be replaced, then assert that HiredCrew is empty and that his ownership is Inactive. This checks both the message and the deferred removal.